The paper trading chart control reads the time, high and low series of the chart's data provider using key constants that belong to the comparison form. That ties the trading control to an unrelated screen's definitions, so any change there can quietly break how paper trading transactions are placed on candles. The control should look these series up by the chart library's own common data provider names instead. Transaction placement must behave as it does now: same nearest-candle matching, same skipping of empty or too-early dates, same high and low used for anchoring.

The candle lookup method in this control answers one question: for a transaction date, which candle does it belong to, and what are that candle's high, low and time? It returns false when the data provider's time series is empty. It returns false when GetNearestCandleDateIndex gives an index below zero or at or past the array length. It steps backwards over NaN time slots, and if that walks past the start it rejects the result. Otherwise it fills in highPrice, lowPrice and a DateTime from ConversionUtils.ParseOADate. The nearest-date helper reads the same time array and binary-searches it with first and last bounds. Every one of these reads indexes the chart's DataProvider with ComparisonFormConsts.CK_TIME, CK_HIGH or CK_LOW.

The logic is fine. The dependency is the problem. Those keys are owned by the comparison form, so the trading code is borrowing another feature's constants to reach data the chart library already names itself. TickerChartLib.DataProvider.CommonDataProvider exposes Date, High and Low for this purpose. Elsewhere in this cleanup, trading screens move from MathUtils to FormattingValuesUtilsForLive and from TC to ObtaRia.Main.CurrentTheme. This is the same kind of move: take values from the owner, not from a neighbour.

I could add a local alias or a trading-specific constant, but that only adds another indirection pointing at the same string. Referencing CommonDataProvider directly makes the source obvious and drops the import of the comparison form's constants from this control. I keep the full namespace-qualified name at each call site, so no new using directive can clash with anything already imported here. Before I switch, I need to confirm that CommonDataProvider.Date, High and Low are the same keys the provider actually registers for this chart. Probably CK_TIME and friends were just copies of them, but if they differ, every lookup would silently return the wrong or empty series.

The edge cases must stay unchanged. An empty time series still returns false early. A date before the first candle still gives -1 and is rejected. A tail of NaN slots still walks back to the nearest real candle. The second bounds check still catches the case where every slot back to the start is NaN. I change only the keys, so all comparisons and the loop stay as they are. I should also search the rest of this file and the paper-trading folder for any remaining ComparisonFormConsts usage, and remove the now-unused import if nothing else needs it.

A test should load a small candle set with a NaN gap and check three things. A transaction dated inside the gap should attach to the earlier real candle's high, low and time. A transaction dated before the first candle should be skipped. An empty provider should produce no orders from BuildOrders.